The main window has no way to reach scenes. Users can open the home, device and log panels from the menu, but they cannot browse their scenes or create a new one. Please add menu entries that show the scene panel and open the scene editor. A newly saved scene should then appear in the panel if the panel is already open, without switching away and back.

Right now the constructor registers its menu through AddMenu. Each entry either calls ShowPanel for a user control (home, devices, log) or opens a dialog with ShowDialog(this). Scenes are missing. I'll add a "Ngữ cảnh" entry that does ShowPanel<UCScript>(), and a "Ngữ cảnh mới" entry that opens frmScript as a modal dialog. The editor probably exposes a passData callback that it fires after saving. I'll hook that to a small ScenesChanged method.

The scene panel appears to reload its list whenever it becomes visible. So instead of adding a public refresh method to UCScript, ScenesChanged looks the panel up with FindPanel<UCScript>() and toggles Visible off and on, but only when the panel exists and is already visible. If the panel was never created, or is hidden behind another panel, nothing needs to happen, because it will reload the next time it is shown. The null check covers the never-opened case. A test should save a scene through the editor and check that it is stored with the given name and activation. It should also confirm that the open panel lists the new scene afterwards.